Two timing problems in the car HUD. The nitro button's fill overlay always drains over one second, whatever nitroButtonAnimationTime is set to. In neutral and first gear, the shift lamps light against the wrong gear's shift RPM. Both should follow the car's configured values.

The nitro coroutine counts time up with Time.deltaTime. It passes that raw elapsed time to Mathf.Lerp(1, 0, time), so the fill reaches zero after one second no matter how long the loop actually runs. I'll divide the time by nitroButtonAnimationTime so the lerp parameter goes from 0 to 1 across the configured duration. Lerp clamps its parameter, so the last frame, which can overshoot slightly, still lands on zero.

For the shift lamps, the gear index is currently Gear-1 above first gear. In neutral and first it falls back to NumGears-1, which is the last gear's ShiftRPM. GearUp probably treats neutral and first as using index 0. The lamps should match what shifting does, so the fallback becomes 0. A test should set ShiftRPMs[0] low, install the lamps, accelerate in first, and check that the top lamp lights at that gear's threshold, before the revs get near max.